The menu test only proves the hitbox-outline setting works by putting fresh sprites on the ship's hitbox itself. It never checks the sprite the scene actually builds, and it never checks that a changed music volume is saved. Both restored settings should be checked as the real game sees them.

Right now the menu test loads "Tutorial" and steps once. It then finds the PlayerHitbox, assigns new, unnamed Sprite objects to its full and outline fields, steps again, and checks by reference that the outline sprite is showing. This works around the fact that the scene builder left those fields empty. So the test only shows that PlayerHitbox picks whichever field the pref asks for. It does not show that the scene is wired up. The volume check likewise reads volume.text and never looks at what was stored.

My plan is to give the hitbox in the Main scene builder named sprites, "Hitbox Full" and "Hitbox Outline". The test can then run the scene briefly and assert on the name of the sprite the SpriteRenderer shows, without touching the fields. I'm assuming Tutorial builds its ship through that same builder, and I still need to confirm that. A name also reads better in host output than a reference does. For the volume, I'll assert that PlayerPrefs "musicVolume" holds "97" right after the key press, before the restart, so the saved value is pinned down.